The ribbon button callbacks are hard to read because their locals have cryptic names. The config-key prefix is a bare three-letter abbreviation, the background retry thread in the two action handlers is just called "x", and the suppress-error locals are prefixed with an underscore and misspelled, so they look like fields. Please rename these locals so each callback reads clearly. Nothing may change in behaviour: every callback must still build exactly the same configuration parameter names, including the existing "_SupressError" key that workbooks already use.

Every Button_* callback and ToggleButton_Action contain the same small block. It maps the control id to a start index and a prefix: "btn" ids drop three characters and get "Button", "toggle_btn" ids drop that whole prefix and get "ToggleButton", and any other id keeps its text with no prefix. The result goes through String.Format to build a key such as "{prefix}{rest}_Visible", which is passed to GetPowerToolsConfigParam. The prefix local is called PRM everywhere. When the workbook is in edit mode, the two action handlers send ESC and start an STA thread named x that sleeps and then retries. The button action handler also reads a suppress-error setting into locals named _supressErrorName and _supressErrorValue.

None of this is wrong, but the names get in the way. PRM says nothing about holding a key prefix. x hides that the thread exists to retry the action after leaving edit mode. The underscore on the suppress-error locals follows the style of fields like _applicationObject, so a reader can take them for instance state. The misspelling makes them harder to search for.

I will give the prefix local the name paramPrefix and the thread the name retry. The suppress-error locals become suppressErrorName and suppressErrorValue, with no underscore and correct spelling. The existing comment suggests a better refactor: the mapping is repeated in every callback and has to stay identical, so it could move into one helper that returns the start index and prefix. I am not doing that here. The task is only about names, and a pure rename keeps the review trivial. Extracting the helper is a separate change worth its own review, because it affects every callback at once.

The main trap is the string literal in the suppress-error key. The format string "{0}_SupressError" is a configuration key that workbooks already contain. It must keep its current spelling even though the local that holds it is now spelled correctly. Changing it would silently break suppress-error settings in existing workbooks. The other key suffixes (_Visible, _Enabled, _Label, _Image, _Size, _Action, _Supertip, _Screentip) also stay untouched.

The special cases stay exactly where they are. btnCheckInNewMailItem still returns true for visibility and "Power Tools" for its label. The size comparison against "normal" stays the same. The suppress-error logic also stays the same: RunMacro gets silent: false when the value is empty or "true", and a dialog is shown on exception only when the value is "false". The retry lambdas only reference the control and the handler, not the renamed thread variable, so the rename changes no captured variables. I still need to rebuild and search the file for any leftover PRM, stray x, or _supress reference that I miss in a callback not covered here.

A test should pin down the generated parameter names, not the locals. For an id like "btnFoo" it should confirm that "ButtonFoo_Visible" and the other suffixes are requested. For "toggle_btnFoo" it should confirm the "ToggleButtonFoo_…" keys, and for an id with neither prefix it should confirm the key has no prefix. It should also assert that the button action still requests "ButtonFoo_SupressError" with the old spelling. Finally, it should check that the silent flag and the error dialog still follow the same three cases: an empty value, "true", and "false".